The device FCM token service methods, for both adding and removing a token, build each response in a local variable that is never used except to be returned on the next line. The same habit runs through the other service classes (feed, chat and shout-out, login and registration). It adds noise, hides the shape of each method and gives reviewers nothing. I want these methods tidied so every response is returned directly, with no change to what any of them return or how they behave. This keeps the services uniform and easier to read.

Right now, AddDeviceFcmTokenAsync and RemoveDeviceFcmTokenAsync each await SafeRunner.SafeApiRun (with ConfigureAwait(false)), put the outcome in a local named result, and return it straight away. The two internal methods do the same in both branches. On a successful status code they build a BaseResponse with IsSuccess set to true, name it, then return it. On failure they read the content, deserialize it into a BaseResponse or fall back to BaseResponse.UnknownErrorResponse, copy ModelState and Message into a new object, name it, then return it. None of these locals is ever read, logged or changed, so they are pure ceremony.

I am returning each expression directly. I considered keeping one local per method as a single exit point, but the methods already return from inside both branches, so that gives nothing. Folding the await into the return keeps ConfigureAwait(false) and the nameof argument exactly where they are. The one odd spot is the failure branch of the add method. It builds a ProfileGetResponse, held in a variable named user, where the remove method builds a plain BaseResponse. Returning it directly keeps that type the same. Whether it should be a BaseResponse is a separate question that probably deserves its own look, not a quiet change inside a cleanup.

The same pattern appears in the feed, chat/shout-out and login/registration services, so I am applying the same cleanup there to keep things consistent. No signatures or call sites change. Existing tests, if any, should pass unchanged. A useful pin would check that a success status gives IsSuccess true, and that a failure status copies ModelState and Message from the body or falls back to the unknown-error response when the body is empty.